Code that reads the shared operations-invalidation slot and the dialog button pairs uses positional tuple members like Item1 and Item2, so readers cannot tell which element is the dialog or which button is primary versus close. We want these accesses to read by meaning, without changing any behaviour.

Today the Close local function in this dialog compares `operationsInvalidation.Item1` with `dialog`. It clears the shared slot only when the slot still belongs to this dialog, which protects a newer dialog that has taken it over. The same opaque `Item1` appears in other dialog-closing paths. The button pairs from `FinishDesignDialog` are declared as bare `(Button, Button)`, and callers write `Item1` and `Item2` for the primary and close buttons. Nothing is broken. The code is just hard to read, and it is easy to mix the two positions up.

I will give the tuple elements names instead of wrapping them in new classes. Element names compile to the same ValueTuple fields, so the ownership check, the reference semantics, the enable and disable logic and the click wiring all stay the same. The declarations of `operationsInvalidation`, the return type of `FinishDesignDialog` and the field types in the dialog state classes probably need to carry the names `Dialog`, `Primary` and `Close`. Every `Item1`/`Item2` use then has to move over consistently. A useful check is that an older dialog's Close still leaves a newer dialog's slot alone.